The path-figure animation helper misbehaves in two ways. When it is called with a duration that has no time span, an animation still running from an earlier call keeps overriding the new start point and points, so the figure does not jump to its target. When a time span is given, the easing function the caller passes is ignored for the start point.

With a time span, the method starts a PointAnimation on PathFigure.StartPointProperty and a PointCollectionAnimation on the PolyLineSegment's PointsProperty. The PointAnimation is built without the easingFunction argument, so the start point always moves linearly. Without a time span, the method assigns StartPoint and Points directly. Any animation from an earlier timed call still holds those properties, so the animated value wins and the assignment looks lost. The related method in the other file already documents this gap in a comment.

My fix for the immediate case is to call BeginAnimation with null on both properties before assigning them. This clears the old animations and lets the local values take effect. For the timed case I set EasingFunction on the PointAnimation. PointCollectionAnimation is left as it is. I will make the same change in the matching method elsewhere. A test should run a timed call, then an immediate call, and check that StartPoint and Points equal the new values.